The HL7 sender test for the RIS simulator never enters a patient internal ID, so it only proves that a placeholder "000000" ends up in the PID segment. It should verify that an ID the user types is actually carried into the generated message.

Right now the test fills in last name, first name and finding, then asserts that the message contains "\rPID|1||000000||Roe^Jane^|". Since txtInternalID is never touched, that zeros value is probably just whatever the simulator form starts with. The assertion would pass even if the sender ignored the ID field completely and wrote a hard-coded value. That makes it a weak check on the most important identifier in the segment.

I set txtInternalID to a clearly non-default value, "4711", next to the other text boxes before the send. Then I expect "\rPID|1||4711||Roe^Jane^|" instead. I keep the rest of the PID expectation unchanged, so name ordering is still covered. The test is parameterised by template, so the new expectation applies to every message type, ORUR01 included. Nothing in production code needs to change for this. If the ID is not propagated, the test should now fail and expose it.